The sprite and text mesh API in our UI layer has been renamed. A sprite's tint is now reached through its mesh wrapper's `Color` property instead of the old `rectMesh.color`, and the touch component has a new name as well. The garage tutorial and many other views still use the old names, so the project no longer builds. Every caller needs to move to the new members with no change in behaviour. Tutorial masks must dim the screen exactly as before, and the see-through mask must still only act as a click region.

Each step of the garage tutorial works the same way. It loads a mask through `TutorialController.LoadMask()`, sets `HighLightedRect` to the clickable hole, and tints `mask.MaskRectangle.rectMesh.color`. Most steps use black at alpha 100/255. The deliver-related step that uses `Rect(316f - 79.5f, -112, 177, 104)` uses `Color(255f, 255f, 255f, 0f)` instead. The shared `ShowMask(isMade, noDown)` helper does the same tint before it positions the mask. The tint is the only place in this file that touches the mesh member. The rects, `okAction` callbacks and highlight settings do not depend on it.

The cause is that the sprite component now exposes its mesh as `meshWrapper`, with a capitalised `Color` property, where it used to expose `rectMesh` with a lowercase `color`. The same rename probably reaches text meshes too: the club ranking view has to write `textMesh.Color`, and `TPanelView` has to use `Color` on its frame sprite. The touch member appears to have been renamed from `touchable` to `touchableObject`. Until every call site follows, this file and its siblings fail to compile. That is the entire problem. No behaviour is wrong today; the names are simply stale.

I could add a `rectMesh` alias or a lowercase `color` forwarder on the sprite class, and that would make the callers build without being touched. I prefer to update the callers. A forwarder leaves two names for one thing. New code would keep picking whichever it saw first, and the rename would never really finish. The edits are mechanical and local, one property access per mask setup, so a shim buys little. I keep each colour literal exactly as it is. That includes `100f / 255f` here, the spelled-out `0.39215687f` in the world-map tutorial, and the 200/255 buy-car mask in the booth tutorial.

The odd case is the see-through mask with RGB of 255. The comment already says those values have no visible effect because alpha is 0. I do not normalise them to 1f, because this change should only rename. Whether the new `Color` setter clamps or stores components differently from the old field still needs a look. If it does, a 255 channel with zero alpha should still draw nothing. Another point is the getter in `DesignColorItemView`, which reads the tint straight back from the mesh. It now has to read `meshWrapper.Color`, and its comment about no separate storage still holds. `TPanelView` reads the current alpha before it applies a tier colour, so its read and its write must both move to `Color` together. Its fade setter also moves from `rectMesh.alpha` to `meshWrapper.alpha`.

Beyond this file, the world-map, career and booth tutorial bindings need the same tint update. So do the design colour item, the world-event light circles (pool reset and fade loop), the T-panel, the design order item and the picking-car item (tier colour). The club ranking arrows change both text and sprite colour. The touch handlers in the design order item's close button and the picking-car item move to `touchableObject`. After that, a project-wide search for `rectMesh` and `.touchable.` should come back empty, and I still need to run it.

Testing mostly means the build succeeding and the behaviour staying visibly the same. Each garage tutorial step except the see-through one should still show a dim overlay at about 39% black, with its hole in the same place. The see-through step should still pass clicks only inside its rect. Setting a colour on `DesignColorItemView` and reading it back should return the same value. Tier frames should keep a faded alpha when the tier changes. The light circles should still fade from white to transparent.